Authorizing with the server fetches configs too early. The fetch runs even when authorization fails, and before the device id from the response is stored. Each request also leaves its WWW object undisposed. Configs should load only after a successful authorize, and request resources should be released.

In the "/authorize" callback, GetConfigs() is called first. The check for a missing or boolean "result" field comes after it. So a rejected authorization still starts a config request. On success, that request also goes out before SetDeviceUniqueIdentifier stores the returned deviceId and before resetOffliveEvents runs. It probably goes out under a stale or empty identity. I will move the call after those two steps and before processUserObj, so it only runs on the success path. The early return on a bad result then skips it. Separately, makeRequest never disposes its WWW after handing the response to the callback. I will dispose it once the response is handled. The same cleanup is going into UpdateChecker and Social.

A test should pin down two things. A response without a usable result triggers no config fetch. A successful authorize fetches configs only after the device id is set. I still need to check that nothing in the request code reads www after the callback returns.